When a creature's hit points are only partly defined, asking for hit point 2 or 3 can return the wrong position from the hit list. With hit 1 missing, hit 2 comes back as whatever sits at the list's second slot. The list index may also run past its end. Each hit type should return its own point.

In the lookup by special position type, the `_hit_2` and `_hit_3` cases first check whether `_HitList` has entries. If it does, they return `vPos` when their own field (`_hit2` or `_hit3`) is null. Otherwise they return `_HitList[1]` or `_HitList[2]`. Those fixed indexes assume every earlier hit point exists. That only holds if `_HitList` is filled from `_hit1`, `_hit2` and `_hit3` in order, skipping nulls, and I should confirm how the list is built. If it is, a creature missing `_hit1` has its `_hit2` at index 0. The current code then returns the wrong transform or indexes out of range.

The fix is to compute the index by counting how many earlier hit fields are non-null: for `_hit_2` add one if `_hit1` is set, and for `_hit_3` add one each for `_hit1` and `_hit2`. The `_hit_1` case probably stays as it is. A test should cover every combination of null and non-null fields and check that each type returns its own point, or `vPos` when its field is null.